The KB information code in the CTree data layer refers to shared helpers through the short `Common.` prefix: the startup path, the XML serializer, version-string parsing and the diagnostics exception. Those references only work while the short name resolves to the shared Jalnora library. If another namespace called `Common` becomes visible from this layer, the code can fail to compile or bind to the wrong types. The references should always reach the shared library, whatever else is named `Common` nearby. Behaviour must not change: same file locations, same schema-mismatch error, same save and load.

Inside `namespace Jalnora.Udm.Layers.Data.CTree`, a reference such as `Common.Helpers.IO.PathHelper.StartupPath` is resolved by walking outward through the enclosing namespaces. It finds `Jalnora.Common` today only because nothing named `Common` sits closer. The file is already inconsistent on this point. The line that sets `m_Current.ProgramVersion` uses the full `Jalnora.Common.ProductVersionHelper` in the same expression where it uses the short `Common.Helpers.Strings.VersionString`. Other work in the project, probably a new or reorganised `Common` namespace somewhere under `Jalnora.Udm`, means the short form may no longer land on the shared library. I still need to check which namespace actually captures the name.

I'll write out `Jalnora.Common.` in full at each affected spot: the non-server path that combines the startup path with "UDMFILES.WIN", the `GxException` thrown when the stored schema version doesn't match `KBInformation.Current.SchemaVersion`, the version parse that keeps only `.Revision`, and the `XmlSerializer<KBInformation>` calls in load and `Save`. A `using` alias or a `global::` prefix would also work. Full names match the style the file already uses for `ProductVersionHelper`, and they can't be shadowed the same way again unless something named `Jalnora` appears. Other files in this layer probably use the short `Common.` form too and should be checked.

Nothing about runtime behaviour should change. The server branch still returns the bare "UDMFILES.WIN". A failed deserialize still goes to the existing catch. The mismatch message is still built from `Resources.Messages.FormatIncompatibleKBSchema`, falling back to `Unknown` when the stored info is null. Tests should cover a clean build of this layer, a save-then-load round trip of `KBInformation`, and a schema-version mismatch that still raises `Jalnora.Common.Diagnostics.GxException`.